Audio frames that carry AAC payloads shorter than the four-byte AU header make the header-stripping step compute a negative array size and throw. Such short frames should pass through unchanged instead, so reading or exporting a recording does not fail on them.

Today RemoveAacAuHeaderIfNecessary checks only that the frame is audio and that the format is AAC. Then it allocates a new array of originalData.Length minus AacHbrAuHeaderLength and copies the rest of the payload into it. The comment already admits the flaw: a payload shorter than the header gives a negative size, and the allocation throws. Because the method assumes every AAC audio frame has the header, one truncated or empty frame is enough to break processing.

I will add a length check to the existing condition, requiring GetData().Length >= AacHbrAuHeaderLength. A short frame then falls through and is returned unchanged, the same path non-AAC frames take. I prefer this to throwing a clearer exception or dropping the frame, because callers already expect a frame back. A payload exactly as long as the header is still stripped, to an empty array. GetData is now called twice, which is probably cheap, but that still needs a look. Tests should cover AAC audio payloads of zero, three, four and longer lengths, plus a short non-AAC frame.